The battle tests (the battle link test, the tutorial battle test and the quest win/retry tests) all turn on the player's LITE display option, DisableBattleEffect, before they play. The reason given is that the chip delete effect prefabs are art and not in the repository. So no test ever runs a battle with chip delete effects on, which is the player's default path. I want these tests to run with effects enabled, the way a normal player sees battles, so that the effect code paths are covered too.

Right now each battle test sets SingletonMonoBehaviour<OptionSettings>.Instance.DisableBattleEffect to true before it plays. In the link test the comment says the effect list is asset data. In the tutorial and quest tests the comment says the prefabs are art that isn't in the repository. These tests now need to play with effects enabled. Other files change alongside this one, and all they do is drop the line that sets the option. In all three tests I drop the line that sets the option.

The link test boots a custom level, BattleLinkTest, whose root is only a BattleManager. That keeps BattleScene in the Stage level from loading a battle of its own, but it also means the level lacks the Stage level's effect manager. I don't want to duplicate the effect manager's setup here. The simpler fix is to reuse the game's Levels text. Replacing "child Stage " with "child BattleLinkTest " re-parents whatever is declared as a child of Stage, which probably includes the effect manager, onto the test level, and the BattleManager root line is still appended. One catch: the replace hits every "child Stage " entry. If Stage has other children, they come along as well, so I should check that none of them would start a battle or interfere.

The chip data in the link test is built by hand, so those chips would have no delete effect to play. I give each ChipData deleteEffectName = "chip_delete" so that deleting a chip really goes through the effect lookup. That name has to exist in the effect list the effect manager provides. The tests should still pin down the same outcomes as before: the link and swap results, the tutorial reaching "win", and the quest result and retry window. They should do this with no entries in EngineHost.Exceptions while effects play.